The transform that annotates member references and invocations with their original method uses misleading local and parameter names. The variable that holds whatever method OriginalMethodFinder returns is called `interfaceMethod`, even though the result is not always an interface method, and the property annotation is held in a one-letter `p`. The names should say what the values are, so readers stop assuming the transform only deals with interfaces. Behaviour must not change.

In VisitMemberReferenceExpression the PropertyDefinition annotation is bound to `p`. When it is present, the code picks SetMethod if the expression is being assigned to and GetMethod otherwise, and passes that method to AnnotateWithOriginalMethod. That helper asks OriginalMethodFinder.OriginalMethodFor for a result, stores it in a local named `interfaceMethod`, returns early when it is null, and otherwise calls Annotate. Annotate's parameter is also named `interfaceMethod`, and it wraps the value in a new OriginalMethod annotation.

The name `interfaceMethod` suggests the finder only resolves interface declarations. Everything around it talks about the original method: the finder's name, the OriginalMethod annotation, and the comment about OriginalMethod.For yielding null. A reader could easily think non-interface overrides are left out. I will rename the local and the parameter to `originalMethod` so they match the finder and the annotation type. I will also rename `p` to `property`, because it is used on the same line as SetMethod and GetMethod and a full name reads better there. I am not renaming the classes or the helper methods, since those names already say the right thing and changing them could affect other code.

These are renames of locals and a private parameter only, so nothing outside these method bodies needs updating. The conditions, the early return on null, and the annotation created all stay the same. Existing tests for this transform should pass without changes. No new test is needed beyond checking that property reads still get the getter, assignments still get the setter, and unresolved methods still get no annotation.